The panel's code uses field names that don't match what the fields do, and that makes every change to the trade panel risky. The TR1/TR2/Lookback/Off trailing buttons sit in fields called BuyButton, SellButton, FlattenButton and ReverseButton. The news list popup is called HoverPopup. The counter's fill bar is just `box`. The Auto-BE toggle starts from a flag named IsDirty. Please rename these fields, and their related state, after their real purpose so that the code can be read and edited safely. Runtime behaviour must not change.

The panel builder wires up several elements whose field names have no link to their roles. Row 18 holds four buttons: "TR1" plus Target1, "TR2" plus Target2, "Lookback N candles" and "Off". Their handlers are OnTrailingOneClicked, OnTrailingTwoClicked, OnLookbackTrailClicked and OnTrailingOffClicked. Yet they are stored in BuyButton, SellButton, FlattenButton and ReverseButton. Anyone who touches SetTrailing1 or the label refresh reads "BuyButton.Content = TR1…" and has to stop and work out that no order entry is involved. The news area has the same problem. HoverPanel sits inside a ScrollViewer capped at a MaxHeight of 260, HoverBorderA wraps it, and HoverPopup is a top-placed, non-sticky popup whose Closed event goes to OnNewsPopupClosed. The cleanup code closes HoverPopup too. All of it is really the list of today's red news.

The worst cases are the boolean and numeric state. CreateToggleRow("Auto-BE", …) seeds the toggle from IsDirty, so the auto break-even state looks like a dirty-tracking flag. The refresh path guards its "[FTP UI first-error]" print with IsAutoBreakEven. That is the reverse confusion: a one-shot flag for a printed error that is named after the auto break-even feature. The counter keeps its mode in RetryIndex, where 3 means the time counter. It sizes the fill bar `box` as the track width times StrokeWidth. None of these names is wrong in a way the compiler can catch, but each one invites a real bug.

I will do a pure rename, not restructure the panel. Grouping the trailing buttons or news widgets into small classes is tempting, but it would change how the helper object reaches into Owner everywhere. That is a much larger review for no change in behaviour. One-for-one renames leave the logic identical and let the C# compiler find every reference I miss. The builder needs these new names: Trail1Button, Trail2Button, BarTrailButton and TrailOffButton for the row-18 buttons, and NewsListPanel, NewsListBorder and NewsListPopup for the news list. IsAutoBreakEvenOn backs the toggle, and CounterFillBar with CounterFill replaces box and StrokeWidth. The declarations, the settings setters, the label refresh, the news badge click handler and the counter size handler must all change in step. Method names follow as well: SelectLevel becomes SelectTickTrail and ArmSecondaryMode becomes ArmBarTrail, so call sites read as intent.

There are edge cases. HoverBorderB and OnHoverClosed also carry the "Hover" prefix but belong to something else. I will leave them alone and not sweep every "Hover" name by pattern. Before I reuse the name IsAutoBreakEven, or repurpose it, I have to check that no auto break-even code path actually reads the old flag. If one does, the current first-error print is quietly gating it, and I need to flag that rather than keep it. The new names must not collide with existing members; IsAutoBreakEvenMoved, IsTickTrailOn and similar names need a check for uniqueness. These are private fields, so persisted settings probably don't depend on them. Still, I want to confirm that nothing looks them up by name through reflection or in string form.

The comments that mention the old names also need updating. The refresh comment still talks about IsAutoBreakEven, and the counter comment mentions RetryIndex. A stale comment would undo the point of the rename.

Tests should show that nothing observable changed. The project must build. Clicking TR1 and TR2 should still select the tick trail at Target1 and Target2, and Lookback should still arm the bar trail. Changing Target1, Target2 or SmartCandlesBack in settings should still update the matching button labels. The Auto-BE toggle should start in the stored state. The news badge should still open the popup at Math.Max(240, width − 6) and close it on a second click. The counter fill bar should still resize with its track. The first-error message should print once, and that should not affect auto break-even.